After escaping through the final exit (or dying), going back to the main menu and starting a new run doesn't start cleanly. The previous run's half-finished turn carries over, so the new game can resume a stale turn instead of beginning with a fresh game step. Starting over should always give a clean first turn.

Today OnPlayerDeath turns off the UI, clears mainActor before deregistering, drops tileMap and sets ProcedularGenerator.CURRENT_LEVEL back to 0. It leaves the turn machinery alone. TurnBasedSystem keeps its iterator over the mini-turn pass, and UIGamePlayState keeps lastTurnState and actionToPerform. So a new run resumes an iterator that still refers to the old run's actors. The exit on level 4 also needs this teardown. Node_TakeExit should call OnPlayerDeath before loading scene 4, while its actors still exist. That makes OnPlayerDeath the one place where a run ends.

I'm adding ResetTurn to both objects and calling them right after the level reset. Nulling the iterator makes the next Perform start a fresh pass. Resetting the UI state to NotYetPerformed, clearing the action and flagging a UI update makes the next run begin with a game step. A test should walk through all four exits to "You got out!", go through MainMenu and Play, and check the new run is on level 1 with no exceptions.